When the workflow service settings are saved, the service data is serialized to XML twice: once for the PUT and once to record what was loaded. Those two can drift apart. Saving should serialize once, so the loaded baseline matches exactly what was sent.

Right now the save path calls ToXml(_WorkflowServiceData) once to build the body for WebServiceHelper.PutResource. Then it calls ToXml again and feeds that result to FromXml<WorkflowServiceData> to refresh _loadedServiceConfiguration. Serializing the same object twice is wasted work. It also leaves a small gap. If anything touches _WorkflowServiceData between the two calls, the recorded baseline would no longer match what the server received. AssignedGroupName is set just before this and is the last change to the object.

I'll build the XmlElement once into a local, pass it to PutResource, and then deserialize that same element into _loadedServiceConfiguration. One thing to check is whether PutResource modifies or takes ownership of the element it is given. If it did, reusing the element afterwards would be risky, so that needs a look. If PutResource throws, _loadedServiceConfiguration stays unchanged, the same as today. A test should confirm that after a save, _loadedServiceConfiguration equals the sent payload, including a null AssignedGroupName when the group was deleted.